When I use Enhanced Save As on a part whose drawing (e.g. Hub.idw) I already have open with unsaved edits, and I say yes to copying the drawing, the open drawing should stay exactly as I left it: same open document, edits intact. The new drawing copy should point at the renamed part. Today the open-drawing check can miss it, and my work is at risk.

In MCFileFunctions the save-as path builds the candidate drawing names by joining GetDirectoryName, a backslash and the bare file name, then loops over oApp.Documents to set bopenalready using a plain = on FullFileName. That comparison is case-sensitive, so when Inventor reports the path with different casing than the one I built, the open drawing is not recognised. The flow then probably treats it as closed and works from the file on disk, which can replace or duplicate the user's edited drawing. I'll compare with String.Equals and OrdinalIgnoreCase, since Windows paths are case-insensitive. I'll also build sfileidw and sfiledwg with Path.ChangeExtension, which keeps the folder as given and avoids a doubled separator when the directory is a drive root.

The test saves Hub.ipt and Hub.idw, with the drawing referencing the part. It sets an unsaved Title on the drawing, activates the part, and answers Hub2 and "Yes" to the prompts. It then pins three things: ItemByName still returns the very same drawing object, the Title is still "Unsaved title", and Hub2.idw references Hub2.ipt.